Whether full-text indexes get mapped currently depends on the foreign-key creation option. Users cannot turn native full-text search on or off by itself, and turning off foreign keys silently drops full-text indexes. Full-text mapping needs its own database option, enabled by default.

When the index is FullText, Build returns early, leaving IsBuilt false, unless the domain's FtsDriver is a NativeFtsDriver and the configured DatabaseOptions share a bit with DomainDatabaseOptions.Default. Default is just CreateForeignKeys, so this check actually tests the foreign-key bit. Full-text mapping is therefore tied to an unrelated setting. Masking with the composite Default only looks meaningful because it happens to be a single flag. I want a dedicated flag next to the others in the enum, and the check should test that flag alone.

I am also adding the flag to Default, so configurations that use Default still map full-text indexes as they do now. There is one edge case. Someone who builds DatabaseOptions explicitly with CreateForeignKeys but without the new bit will lose full-text mapping, so this belongs in release notes. Other places that test Default for full-text purposes probably need the same look. Tests should cover four cases. With a NativeFtsDriver and the new bit set, the index builds. With the bit absent, IsBuilt stays false even when CreateForeignKeys is set. The default options enable it. A non-native driver still skips the index.